When the local folder export names files by DocumentId, every attachment of a document gets the same name as the document. Attachments then overwrite one another, and can overwrite the export file or the original. Each attachment should end up in its own file.

Inside the attachment loop, the file name is chosen by `_exportConfiguration.FileNameSource`. For `FileNameSource.DocumentId` the name is just `document.Id`, and that is the same for every attachment. With more than one attachment, only the last one written survives. If the attachment's extension matches the export file's or the original's, it probably replaces that file too. `FileName` uses the attachment's own name, and any other setting still throws `NotSupportedException`, which fails the document after its export file is already written. I leave those two branches alone.

I want to keep the document id as the prefix so the files still sort and group by document. I add `attachment.AttachmentId` because it identifies each attachment. A loop counter would also be unique, but it could map to a different attachment if the order changes. I'll note the reason in the existing comment. A test should export a document with two attachments under the DocumentId setting. It should check that both attachment files and the export file exist, and that each has the right content.